After the second door event fires, the camera and player end up oddly tilted or skewed instead of just being levelled. The camera should lose only its X tilt and keep its Y and Z angles. The player should lose only its Z roll. Right now the view can look wrong after the event.

At the end of the event, the code treats quaternion components as if they were Euler angles. It builds a new Quaternion with x set to 0 for the camera and z set to 0 for the player, copying the other components unchanged. Quaternion components are not per-axis angles, so zeroing one of them does not remove rotation about that axis. It also leaves a non-normalized quaternion, which mixes axes and gives the skewed orientation. The comments say what was meant: keep the camera's Y and clear its X, and keep only the player's X.

The direct fix is to read eulerAngles from the stored rotations, zero the unwanted axis, and rebuild with Quaternion.Euler. The camera becomes (0, y, z) and the player (x, y, 0). One edge case is that eulerAngles come back in the 0–360 range and can flip near gimbal poles. For these tilts that should be fine. Other scripts that cache eulerAngles, such as delayManos, probably need a look so they stay consistent. A test should rotate the camera and player on all three axes, run the event, and check that only the intended axis comes out as zero.